The host's status output reports the held item by name only, while inventory entries also give their stack count. Tests need to see how many stakes are in hand. The Host class also sits in a nested namespace that tests would have to import. The held line should show the count, and Host should live in the plug-in's root namespace.

Today the status command prints "held:" with m_rightItem?.m_dropPrefab.name, falling back to "nothing". It never shows the stack size. The inventory line right below already prints "name xN" for each item. I'm adding a test session that reads status lines by prefix. To check how many stakes stay in hand after crafting, equipping and placing, the held line needs the same "name xN" form. So I pull m_rightItem into a local. When it is null I keep "nothing". Otherwise I print the prefab name and m_stack, which matches the inventory format so both lines read alike.

Separately, the class Host sits in the namespace HazelStakes.Host, which nests the class under a namespace of the same name. Tests in HazelStakes.Tests and the example program would need an extra using line, or would hit a name clash. Moving it to HazelStakes fixes that. The example's using line has to change with it. A test should assert that the held line reads "nothing" with empty hands, and gives the exact count with stakes equipped.